The business-object root lacks a few things that callers need. Screens can't get at the program's own stored configuration or the command objects over its tables. They can't create a matrix (item class) object or work with stock set aside from inventory. Creating a serial-number object still passes a leftover null argument. These gaps block the order, matrix and offline-inventory features.

The root object already holds the other managers (the document and job managers, the licence object) as readonly fields. It exposes them through getters and offers one-line factory methods that construct business objects with the shared business rule, such as CreateOrder, CreateReceipt and CreateInvoice. CreateSerialNumber is the odd one: it still passes `_brule, null`. I think the serial-number constructor is being reduced to take only the business rule, so this call has to match. That needs a look.

To give access to the configuration and command objects, I'll keep one instance per root, built eagerly like `_licence`, and expose it through a read-only property. That way everyone shares the same config reader and command objects, and nobody has to new them up ad hoc. The matrix and offline-inventory objects are per-use, so they get factory methods like the existing Create* ones. OfflineInventory takes a BusinessRule in its constructor. I'm assuming boMatrix does too. A test should check that each factory returns a fresh object and that the property returns the same instance each time.